The display renderers in ValbeFen.Display are hard to read. They use throwaway names, such as a pen for the fading trail called "PaintBrush", and zone-range bounds called count1/count2 in one place and min1/max6 in another. Some steps are written in a roundabout way, like storing the result of InitializeGDI in a temporary only to test it. Other files have redundant float casts and hardcoded axis coordinates. I want these cleaned up so the drawing code is consistent and easier to maintain across the renderers. Rendering output must stay exactly the same.

In this renderer, Inizializza calls InitializeGDI and stores the result in a local `ok`. It then checks `!ok`, and on failure sets Initialized to false and returns false. That temporary adds nothing, so I'll test the call directly inside the if. Behaviour stays the same. The trail drawing builds a Pen whose colour depends on OldLineCount and names it `PaintBrush`. That is misleading because it is a pen, not a brush, and it also breaks local naming style. I'll call it `penScia`, since it draws the fading trail. The colour expression stays as it is.

The zone loop runs j from a lower to an upper bound. Zones 1..3 are the left foot and 4..6 the right. Sinistra caps the upper bound at 3 and Destra raises the lower bound to 4. Those bounds are named count1/count2 here and min1/max6 in a sibling renderer. Neither name says what it holds, and max6 is wrong as soon as it becomes 3. I'll use primaZona/ultimaZona in both renderers and update the comment here that mentions the old names. The other renderer changes in parallel. In two further renderers, `pesata2` becomes `pesataCorrente` and `gDI_Device` becomes `g`. Literal axis x-coordinates become xassexG where that field already exists. In the Direct3D renderer, the redundant float casts inside the Vector2 constructors go away.

The main risk is a rename that misses a use. The compiler catches those. Replacing a literal with xassexG only holds if xassexG really equals that literal in each class. I still need to check that, because I'm assuming values of 130 and 243. A test should confirm that the zone ranges for Entrambi, Sinistra and Destra are unchanged, and that a failed InitializeGDI still leaves Initialized false.